The `Same` comparison method in the DB class for cost-move settings writes each field check as a negated equality, `!(A == B)`. It is noisy and harder to read than it should be. The checks should read plainly, with no change in behavior, matching a cleanup underway across the DB layer.

`Same` compares `DepartmentName`, `DestinationNumber` and `CostCenterNumber` against the incoming strings. It returns false on the first mismatch, then checks `Disable` with `!=`. The three string checks wrap `==` in a negation. For C# strings, `!=` is defined as the negation of `==`, and both do ordinal comparison with null handling. So rewriting them as `DepartmentName != inCostMove_DepartmentName` and so on keeps results identical, including when either side is null. I considered `string.Equals` with an explicit comparer. That would invite questions about culture or case that the current code never raised, so I keep plain operators. They also match the `Disable` check.

The same tidy-up is going into a sibling class's `Same` method and into the `!(inConnection.InTransaction)` guards in `GetTBLUniversalOwnerWithLock`. Other `!(x == y)` spots in the DB namespace probably deserve a look too. A test should pin that `Same` returns true only when all four values match, and false for each single-field mismatch, including null against empty string.